Our signals are subscribed to in several different styles across the game. Some callers write Add, Append and Remove. Others use C# event syntax with On, OnEvent or Event and += / -=. Only a few signal subclasses support these, each defining its own copy, so the same call compiles on one signal and fails on another. We want every signal to accept these forms the same way, all sharing the one listener list. We also want one-value signals, such as the level-up signal, to remember the last value fired, so late code can read the current state without waiting for the next fire.

Today the base signals offer Listen and Unlisten, plus aliases such as AddListener, RemoveListener and Detach. The two-value signal also has AfterListener and ClearListener. Invoke copies _listeners with ToArray before calling each listener, so a listener that subscribes or unsubscribes during a fire does not disturb that fire. Beyond those aliases, the other vocabularies exist only on particular subclasses. LevelUpSignal defines its own Remove(Action<int>). The signal class in LoadLevelManager.Signals defines its own On and OnEvent events and its own Add, Append and Remove. Which name a caller can use depends on which concrete signal it holds.

The fix is to move these forms into the base classes as thin forwards to Listen and Unlisten. Add, Append and Remove go on Signal and Signal<T>. Event, On and OnEvent become events with custom add and remove accessors on all three signal classes. With custom accessors, += and -= go straight into the same listener list, so mixing styles behaves identically, and no separate compiler-generated delegate field has to be kept in sync. I leave the two-value signal's method aliases as they are for now, since it already has its own set.

Once the base carries these members, the subclass copies become redundant hiding members. I remove them: Remove from LevelUpSignal, along with its now-unused using System, and On, OnEvent, Add, Append and Remove from the LoadLevelManager signal. That class probably derives from the no-argument Signal, which should be checked. Its other aliases, Handle and IfEvent, stay. Existing calls should then bind to the inherited members unchanged.

For the last value, Signal<T> gains a Value property with a private setter. It is assigned at the start of Invoke, before any listener runs, so a listener reading Value during a fire sees the new value. It is also set when nobody is listening, and it holds default(T) until the first fire. Tests should cover several points. A handler attached with += is called on Invoke and stops after -=. Add and Remove behave like Listen and Unlisten. Value starts at default and tracks the latest Invoke, including inside a listener. LevelUpSignal.Remove still detaches a listener.